The file import wizard calls a shared helper class through names like dfx, cgy, chu, chv, cig, dfy, dhy, dgu and dgb. Nobody can tell what a call does without opening the helper. chu alone means four unrelated things depending on its arguments. Other controls reach the same helpers under yet other names. I want the import control, and the other screens that use these helpers, to read plainly: each call should say what it does (opening a connection, escaping SQL text, showing progress, converting a value). Behaviour must not change: preview, mapping and import should all work exactly as before.

Today the import control touches the shared AppData helpers in every step of the wizard. It builds its encoding list from dfx(). It checks the display scale through cgy to shrink the preview grid. It gets the working folder from cig() for the copied and schema files. It opens connections with dfy() and commands with dhy(). It escapes every inserted field with dgu, parses ids with dgb, and brackets long loops with progress calls. None of these names carries meaning, so every reader has to open AppData to follow the import.

The worst case is chu. Here it is called with a grid and a bool, with the control and a byte, with a name and the list of existing codes, and with the result of ExecuteScalar. These are four unrelated jobs that share one name and are told apart only by overload resolution. I plan to split them by argument type: SetColumnsSortable for the grid call, NewCode for generating a code when the code column is blank, ToInt for the scalar that yields newId, and ShowProgress for the control-and-byte call. chv, which takes a control, a byte and optionally a point, also becomes ShowProgress.

There is one thing I need to check before I trust that mapping. While reading the preview, the code opens progress with chu(this, 255) but closes it with chv(this, 0). Everywhere else the pair is chv/chv. After the rename both ends read ShowProgress. That is only right if the chu overload taking a control and a byte really does the same work as chv. I'll look at both bodies in AppData before merging them under one name. If they differ, the preview call needs its own name rather than a silent change of behaviour.

I'm renaming at the helper class rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two vocabularies alive, and the other controls already show that drift. OrderListControl calls the same connection and number helpers as openCeConnection, createCeCommand and valueToInt, and reads defaultMatId and navFgButton. RecordGridPanel and OrderGridControl use the short forms. All of these move to one set of names: CreateConnection, CreateCommand, ToNumber, CurrentSiteId, CurrentNavButton, CurrencyFormat, SetWaitCursor and the rest. Every call site in the project has to move in the same change, or the build breaks. I'll search for each old identifier afterwards.

Edge cases are about keeping semantics exact, not adding any. EscapeSqlText still returns an empty string for null and otherwise delegates to EscapeSql. The insert statement is still built by concatenating escaped fields in the same order. The explicit int casts around ToNumber stay, since it probably returns a double. The ScreenScale comparison keeps its strict greater-than-1.0 test. The progress calls keep their 255/0/1 byte arguments and the centre point computed from Width and Height. The code for a blank code cell is still generated against existingCodes.

A test should pin down that the wizard behaves the same after the rename. The preview grid should load and have its columns made non-sortable after preview. Rows without a code should get a generated code that is not already in existingCodes. Imported rows should land with the escaped values and a non-negative newId. The progress indicator should appear and clear around both the preview and the import loops. A compile check across the project is the main guard against a missed call site.